The main game controller tracks its state in `gameState` using bare integers. The value for active play (0) and the value for "level timer has run out" (6) appear in many places: assignments after new game, next level and replay, the unpause path, cursor hiding, the per-frame update gate, and the projectile loop. Readers must remember what each number means, so mistakes are easy. These two states should read by name, with no change in how the game behaves.

Today `gameState` is set to 0 when a new game starts, after `StartNextLevel()`, after replaying a level, and when unpausing from state 2. A check for 0 hides the cursor, and 0 or 5 lets the `Level.ReadyToPlay()` update run. State 6 is set when `levelWon` is reset to 0 and neither `Nain.NainsFalling()` nor `Powerup.PowerupsFalling()` is true. The projectile loop runs only while the state is not 6. None of this says "playing" or "timer over". I have to be careful not to mix these up with the `case 1`, `case 5` and `case 6` labels in the menu-action switch, which are a separate numbering and stay as they are.

I'll switch these sites to named values, `GameStates.playing` and `GameStates.levelTimerOver`. This fits the wider clean-up of magic numbers, such as `int.MaxValue`, `Mathf.Deg2Rad` and `Vector3.one` elsewhere. States 2 and 5 keep their literals for now. So `gameState == GameStates.playing || gameState == 5` has to compile, which means the named values should be plain int constants on the same type as `gameState`. Making `gameState` an enum would force every comparison and assignment across the project to change at once. Any other file that reads or writes these values still needs a look.

The named constants must equal 0 and 6 exactly, or pause, cursor and projectile behaviour will quietly shift. A test or quick play-through should confirm four things. Starting a new game, advancing a level and replaying all leave the state equal to the playing value. The cursor is hidden during play. Projectiles stop updating once the timer-over state is reached. Unpausing from state 2 returns to play.